The test host that builds the ShellViewModel the way App.ConfigureServices does has drifted from App. Several services App registers are missing from it: the various PDF exporters for the calendar, takujitsu, kaiun techo, diff, rule-set comparison, family matrix, lecturer kit, follow-up center, prep sheet and monthly deep report, plus the text and ICS exporters and the customer-update use case. Tests therefore run against a container that differs from the shipped one. The host should register every non-WPF service App registers, in App's order. A test should catch any future drift or any constructor dependency that nobody registers.

Today ShellHost builds a ServiceCollection by hand, because App.ConfigureServices needs WPF and can't run in tests. It registers stores under a temp folder, a set of exporters, use cases and the ShellViewModel singleton. Then it builds the provider, and the only service it exposes is Shell. Nothing checks that this list matches App's. So when App gains a registration, the host quietly falls behind. The only way a test would notice is if ShellViewModel happens to pull the missing service in through its constructor chain. Right now a whole group of PDF exporters, TextReportExporter, IcsExporter and UpdateCustomerUseCase are absent.

The direct fix is to add the missing registrations where they sit in App: the exporters right after the cockpit note store and before the mail template store, and UpdateCustomerUseCase after CreateCustomerUseCase. Keeping App's order makes the two files easy to diff by eye. Because order can matter for services registered more than once, mirroring it also avoids surprises there. One of the new types lives under ZiweiPro.Application.Learning, probably the lecturer kit exporter, so that namespace needs a using. The header comment should say plainly that every non-WPF service is mirrored and that the SNS card exporter and MainWindow are left out, since those are WPF.

Adding the lines alone doesn't stop the next drift, so the host needs to be checkable. I'll capture the registered service types right before building the provider, as a list in registration order, and expose them as ServiceTypes. I'll also add a Resolve(Type) that calls GetRequiredService. I considered reflecting over the built provider instead, but ServiceProvider doesn't enumerate its descriptors. Snapshotting the collection is simpler and exact.

The new test can't call App.ConfigureServices either, so it will read App.cs as text. It walks up from the test output folder until it finds ZiweiPro.sln and picks out the type argument of every services.AddSingleton or AddTransient call with a regex. Qualified names are cut down to the last segment, and the two WPF-only names are removed. It then asserts that none of those names is missing from the host's type names. Comparing by simple name is a bit loose, because two types with the same name in different namespaces would match. That seems acceptable here.

There are edge cases in the text scan. If App's registration style changes, say to a factory overload written another way or an extension method, the regex could match nothing, and the test would pass trivially. That's why the test also asserts that more than 50 services were found. Registrations written as AddSingleton(typeof(...)) wouldn't be picked up, so that form still needs a look in App.cs. Factory registrations like the IReadingReportPreviewer cast still match, because the generic argument comes first.

Finally, the test resolves every type in ServiceTypes and asserts that each one is non-null. That catches a constructor parameter nobody registered, even for services the shell never touches at startup. ShellHost is the one doing the resolving, so all of this stays inside the temp folder.